Sending an IE event for an NF-e through EnviarIENFe is fragile in three ways. Parameter XML that has no XML declaration is read wrongly. LatGPS and LongGPS written with a dot are misread on a machine with a comma-decimal culture such as pt-BR. An unreadable DhEvento throws an exception and does not return a normal failure. The call should accept the parameter XML with or without a declaration. It should read GPS values with either a dot or a comma as the decimal separator, whatever the machine's culture. For a bad event date it should return false with a clear MsgResultado. Callers integrate from different environments and should get consistent results.

The parameter parser loads the XML and takes its root as XmlRetorno.FirstChild.NextSibling. That assumes the text starts with an XML declaration. When a caller sends just the Param element, FirstChild is already the root, so NextSibling points past it and the loop over root.ChildNodes either fails or reads nothing useful. DocumentElement gives the root element whether or not a declaration or other prolog nodes come first, so I use it instead of adjusting the sibling walk.

For LatGPS and LongGPS the code calls double.TryParse with the current culture. Under pt-BR the dot is the group separator, so "-23.5" either fails or parses as a much larger number. Forcing InvariantCulture alone would break callers who send commas. I turn commas into dots and then parse invariantly with NumberStyles.Float. That style has no thousands flag, so grouping isn't accepted, which is fine for coordinates. A value like "1.234,5" would now become two dots and fail, so the field is skipped, the same as any failed parse today. The DhEvento branch uses DateTime.Parse, which throws FormatException on text it can't read. I switch to TryParse, still under the current culture. On failure I set MsgResultado to "NFeEnviaIE: a data hora do evento (DhEvento) informada não é válida.", rebuild XmlvParams with ConverteToXML and return false, the same shape the other validation failures probably use.

A test should send parameters stripped of the declaration, with LatGPS -23.5 and LongGPS -46.25, while CurrentCulture is pt-BR. It should expect success and cStat 135. It should also check that the authorized protocol XML carries latGPS -23.500000 and longGPS -46.250000. The test must restore the previous culture afterwards, and it needs a fresh SeqIENFe so the event isn't a duplicate. An invalid DhEvento case returning false with that message is also worth pinning.